The xUnit tests do not run on a thread that behaves like the program's window thread, so callbacks from the CPU communication do not arrive the way they do under Application.Run. Tests that drive the main window, programs and hardware dialogs should see the same callback behaviour as the real application, without per-class workarounds.

Right now the test assembly only disables parallelization between collections. xUnit still installs its own synchronization context on the test thread, and it may use several worker threads. Callbacks that the communication code posts back, and things like Windows Forms timers, probably run somewhere other than where the program expects. The symptoms show in ProgrammTests. It reaches into Hardware.Dialoghand through reflection to stop a private static timer, and starts it again in Dispose, so the hardware dialog handler does not answer the same dialogs.

I am adding an assembly-wide BeforeAfterTestAttribute. Before each test it sets a WindowsFormsSynchronizationContext unless one is already current. I am also limiting MaxParallelThreads to 1 so everything stays on one thread, as in the program. An assembly attribute covers every test, which is better than a base class or a fixture in each class. With that in place, the reflection hack and the IDisposable in ProgrammTests can go. A test should check that the program and hardware dialog tests still pass when run together in one session.